When the upload server can't be reached during Scan and Send, the app gives the user no proper feedback. Instead it should show an error alert with the connection failure message, and it should keep the saved scan list so nothing the user scanned is lost.

The upload path awaits transferUtility.UploadAsync and only catches AmazonS3Exception, which is where the error alert is raised on the main thread. A network failure, such as the endpoint refusing the connection, probably surfaces as a socket or HTTP exception rather than an S3 exception. So it escapes that handler, no alert appears, and the error goes unhandled. Adding more specific catch clauses would mean guessing every transport exception type. Widening the catch to Exception routes every upload failure through the existing alert path, so the variable name stays but any failure now reaches it.

The test points S3Url at a local port where nothing listens and runs a normal scan and save. It then waits for "Connection refused" and checks that the alert is titled Error with that message. It also asserts that exactly one ScanAndSend-Dubbo- file is still saved, so a failed upload never discards the list.